The Virginia corporation screens in the VeldeRio namespace, such as Schedule 500AC - Affiliated Corporations, are still laid out by the shared ZentaNex screen layout. They should use a Virginia-specific layout so these screens can be arranged on their own terms, without changing the shared layout every other screen depends on.

Right now InitializeComponent on this Schedule 500AC screen calls ZentaNexScreenLayout.Lay with the screen title. The same helper also builds the SCRATCH button tags, through ZentaNexScreenLayout.Words on each control name. The sibling Virginia screens (500FED, 500CR pages 3 and 4, 500ADJ, 500A, 500ES, Form 500 page 2, General Information) move to VeldeRioScreenLayout.Lay, so this screen should follow. Otherwise it would be the only Virginia form still arranged the old way. The 500A screen also moves its save button and label4 by hand, which suggests the new layout places controls differently.

I am changing only the Lay call. The Words calls stay on ZentaNexScreenLayout, as they do in the other screens, because the tag strings hold the table and column keys (va_corp_sch500ac and the rest). Those keys should come out exactly as before. A check should confirm that the screen still builds with its title and that the three tags for txtVa500acSavLoanDebt, txtVa500acTotDiv and txtVa500acNonAppoInvInc are unchanged.